When a service item is added to an NFS-e and no tax rule is found, the line should be blocked only for outgoing operations (operacao.idnES = 1). The check compares against a constant that does not clearly match idnES's 0/1 meaning, so the block may fire for the wrong direction.

Right now the item routine calls trib.localizaTributacaoNFSe. If the result is null and operacao.idnES, defaulting to 0, equals (int)tipoOperacao.saida, it shows the "Tributação não localizada" message and returns. The comment above the check says it should apply only to outgoing operations. The documented encoding for operacao.idnES is 0 = entrada and 1 = saída. I still need to confirm the numeric value of tipoOperacao.saida. Either way, that enum does not describe idnES, so the check is hard to trust.

I will compare against NFSeNacional.TipoEntradaSaida.SAIDA instead. That enum is documented for operacao.idnES and notafiscal.tipodocumento and has SAIDA = 1. Since this file is in namespace Cadastros, the partial qualification resolves. I am not hardcoding 1 because a bare number hides what it means. A test should cover three cases with a missing rule. idnES = 1 should show the message and stop. idnES = 0 should add the line. A null idnES defaults to 0, so it is treated as entrada and the line is added.